The aggregation code for the print-pack labels has a few rough spots that make it harder to read than it needs to be. There is a duplicated word in a Czech comment. The code uses a null-conditional lookup on an element it has already indexed. The method reassigns a parameter just to return it. The quantity total is converted to text and then parsed back into an int. Tidy these up without changing the labels produced.

In ProcessData the comment repeats "dat dat", so I am fixing the wording. In the merge method, the append branch reads existingRows.FirstOrDefault()?[column] while the assignment target is already existingRows[0][column]. Inside that else branch the first row is evidently present, so the null-conditional only suggests a case that cannot happen. Reading existingRows[0][column] directly matches the left-hand side. The method also assigns result to the data parameter and then returns data. Returning result directly is clearer and behaves the same.

In the grouping step, TotalQty is built as group.Sum(...).ToString() and later passed through int.Parse(group.TotalQty) when the row is added. I am keeping the sum as an int in the anonymous type and passing it through unchanged. That removes a pointless string round trip, and with it a parse that could only fail in theory. The qty column is still parsed per row with int.Parse, and I am leaving that as it is. A test should aggregate several rows that share an order and product and confirm that the summed quantity and the appended label text are identical before and after the change.